The achievement code doesn't build because it compares against enum members the game's enums probably no longer define, such as `KillConcreteEnemy`, `GameFinishReason.Win` and `GameType.Normal`. I want these checks to use the game's current names. The kill-enemy level achievement should unlock exactly as before: on a win in normal mode.

Right now `OnGameStarted` sets `isKillEnemyLevel` only when `SetupInfo.Level` is non-null and its `FinishingCondition` is `LevelFinishCondition.KillConcreteEnemy`. `OnGameFinished` calls `Achieved()` when the finish reason is `GameFinishReason.Win` and the game type is `GameType.Normal`. Across the codebase the same concepts appear under several spellings: `Win`, `WonLevel` and `Completed` for a win; `KillConcreteEnemy` and `KillTargetEnemy` for the target-enemy condition; `Normal`, `Coins` and `Endless` for game types. That points to the enums having settled on one naming while callers drifted. The consistent target is probably `PlayerWins`, `NormalGame` and `KillParticularEnemy`, which I still need to confirm against the enum definitions.

I could add alias members to the enums instead, but that would keep several names for one value. Updating the callers is cleaner. I'll keep the null check on `Level` exactly as it is. The sibling achievements, `InGameUI` and the game's finishing-condition switch need the same renames.

A test should check three things. The achievement fires after a `PlayerWins` finish in `NormalGame` on a kill-particular-enemy level. It does not fire for other game types or finish reasons. A game with no level doesn't throw.